In the folder-removal path of SearchIndexStore, a boolean is named as if it meant "without signature", and the name is also misspelled. It actually holds the opposite. It should read as what it holds, so nobody misreads when orphaned file_contents rows get cleaned up.

Inside the transaction, the method runs a probe that counts indexed_files rows for $folder_id, filtered by $exact, $lower and $upper. It stores count > 0 in semSinatura. Later, if that flag is true, it deletes file_contents rows whose row_key no longer appears in indexed_files. So the flag is true when matching rows exist. The name says "sem" (without), which reads as the inverse, and "Sinatura" is a misspelling. Someone reading "if (semSinatura)" would expect the cleanup to run when nothing matched, which is backwards. Keeping it invites a wrong "fix" that flips the condition.

I'll rename it to comAssinatura. That keeps the Portuguese naming used nearby, as in linhas and LinhasQueVaoSair, and states the positive case the probe measures. I considered inverting the logic to match the old name, but that changes nothing useful and adds a negation. The declaration, the assignment and the condition all change together, and behavior stays identical. No new test is needed, though the existing removal tests should still show orphaned content being purged only when the probe finds rows.